The summary comment on the StandIns container extension in the test harness has one line much longer than the lines around it. The rest of the block wraps near a fixed width. It should be rewrapped to match, so the comment reads cleanly and stays consistent.

The XML doc summary above StandIns explains two things. It covers what the container gets instead of WPF or browser pieces: the recording message box service, an outer browser that records pages, and views that are empty instances whose DataContext is the view model their constructor takes. It also says that a course page tab's rules come from its constructor, so the empty tab's failing rule leaves the page's tab region with no tab. One line, the one about the outer browser recording pages and the view whose XAML cannot load, runs well past the width the other lines keep. That makes the block ragged.

I only rewrap the text so each line breaks near the same width as its neighbours. The words and their order stay exactly as they are. Only comment text is touched, so behaviour does not change, and there is nothing new for a test to pin down. The build and existing tests should stay as they are.